The Prestashop model classes keep their column data in private backing fields with oddly capitalised names, such as _idlAyeredFilter and _ncAtegories, where the case break lands one letter too late. These names are hard to read and to search for, and they do not match the public properties they back. The fields should be named in proper camel case after their properties, for example _idLayeredFilter and _nCategories. Mapping, defaults and change notification must behave exactly as before.

In this class each column property, IDLayeredFilter and NCategories, reads and writes a private field. The [Column] attribute ties the field to the database through its Storage string. The setter calls SendPropertyChanging, assigns the value, then calls SendPropertyChanged with the property name, and only does so when the value differs. The field names put the case break after the wrong letter, so _idlAyeredFilter backs IDLayeredFilter. I will rename each field to the camel-case form of its property. Because Storage names the field as a string, every Storage value has to change along with the field. If a string and the field disagree, the compiler says nothing, and the mapper fails at run time when it looks up a member that no longer exists. The column names, DbType, IsPrimaryKey and IsIdentity flags, the doc comment and the property names all stay as they are, so the database schema and the public API do not move.

The same scheme runs through the other model classes. _idsHop, _idiNfo, _idcAtegory, _idvAlue and _idaTtributeGroup get the same treatment there, for uint, nullable uint and int fields alike. A test should build the mapping for these entities, load and insert rows, and confirm that identity keys are still filled in. It should also check that a property change still raises both events with the unchanged property name. Any code that reaches these fields by reflection or by name still needs a look.